The pip action's enum properties, Upgrade Strategy and Compilation Option, set their default through a `DefaultValue` named argument on `PlugInProperty`. The Docker build action does the same for its isolation mode, while other plug-ins use `Default`. These should follow the same convention so the "Default" choice is picked when the action is first added.

Right now `UpgradeStrategy` (shown only when Upgrade is true) and `Compile` both pass `DefaultValue = "Default"` to `PlugInProperty`. The Docker build action's `IsolationMode` does the same. The trigger plug-ins use `Default = "..."` for the same purpose. Because of that split, these enum pickers probably don't get the "Default" option pre-selected the way other properties do. It may even stop compiling if `DefaultValue` is no longer a property on the attribute. I'll check the attribute class to confirm which name is current.

The fix is to rename the named argument to `Default` and keep the value "Default", which matches the enum member name used by `EnumPlugInPropertyValueOptionsGetter`. I won't add a fallback alias on the attribute, because that would keep two ways of saying the same thing. I still need to grep the rest of the modules for any remaining `DefaultValue =` uses. A test should check that a newly added pip action shows both dropdowns set to "Default", with no `--compile` or `--no-compile` flag emitted.